The friend-puzzle level (FacebookEmptyLevel) is built by running the whole Level-* scene builder with console output switched off, only to hide its "no phrase" note. It also rearranges the host's list of scene names. This hides real output and ties the friend level to how ordinary levels handle phrases. I want the friend level built from the level scene's shared parts alone, with nothing silenced. I also want the `facebook` report to show the screenshot files waiting to be shared and the share button's state, so that job 10 (screenshot sharing) can be checked from the host.

Right now FacebookEmptyLevel first calls FacebookHost.KeepLastInBuild, which moves the scene's name to the end of EngineHost.SceneNames and sets Application.loadedLevel by reflection. It then swaps Console.Out for TextWriter.Null, calls Level(name) and restores the writer in a finally block. Level builds the managers, camera, lights, theme and buttons, finds no phrase for the friend level, and prints its note into the null writer. The friend scene depends on Level's phrase lookup failing quietly. While output is silenced, anything else Level or its helpers print is lost too.

The level file now exposes its scaffolding as LevelScene.BuildScaffolding, and Level itself calls it before looking up the phrase. So the friend scene can call BuildScaffolding directly and then add its title, Fasebook and the rest. The console swap goes away, and so does the dependency on how Level handles a missing phrase. I could keep calling Level and make the note conditional instead, but then Level would need to know about the friend scene. Calling the shared part is cleaner.

I'm also dropping KeepLastInBuild and the FacebookHost class. Its comment says a finished friend puzzle reloads the last scene in the build for the next status, through EndingWordAnimator.LoadNextLevelWhenAnimationFinished. I still need to check that this reload reaches the friend scene without the reordering, and a test should cover a second load of the level. Since the scene builders now live in separate classes, this file stops being a partial of Scenes. It becomes its own static class and pulls in Scenes' helpers (Root, Add, Button, Home) with a using static. The `facebook` command and its report move into that class, and FacebookReport becomes private because only the command uses it. Anything that referred to FacebookHost, or to these constants through Scenes, needs a look, because the constants now belong to the new class.

For job 10, the report gains a line listing the files in Application.persistentDataPath that match AZ*Screenshot.png, or "none", together with EndingWordAnimator.postScreenshotToFacebookState. The line is only added when the host has started and the directory exists, so a report before start, or before any data directory exists, does not throw. Only file names are printed, not full paths, so the output stays the same across temporary directories.

There are edge cases to keep in mind. BuildScaffolding returns the SceneManagerComponent, which the friend scene doesn't use, so the return value is ignored. The friend scene does not call AfterWake or LayOutLevel, which is correct because Fasebook lays out the level from a status when the scene starts. The scene name passed in is now unused by the scaffolding call, and that is fine.

The tests should check several things. Loading FacebookEmptyLevel with a logged-in-capable account picks the friend whose status can be laid out, removes the loading object, draws words from that status, places the bounding shape, and shows the friend's name and picture in the attribution. Loading it again, with no statuses left, lands on the no-friend-statuses screen, and with failing requests it lands on the no-connection screen. Reauthorization and a late picture answer should reach the attribution. The share button should post the screenshot once and remove the file, which the new report line makes visible.